For back outlines that do not have exactly four segments, the overflow check sums the area of each shape that lies inside the back outline. That measure is backwards. The check should measure how much of each shape spills outside the outline, so placements that fit inside score zero and overflowing ones are penalised.

With exactly four back segments, the method returns the box-based hardViolation. Otherwise it loops over sampleNestingGroup.Shapes and runs PathBoolean.DoBoolean with ClipType.Intersection between each shape's segments and GetSegments(), then adds the absolute area of the result to overlapp. Intersection gives the part of the shape inside the back, so a shape that fits fully gets the largest penalty. That is the opposite of an overflow measure. Switching the clip type to Difference, with the shape as subject and the back outline as clip, gives the part of the shape outside the back. Operand order matters: the reverse difference would give the uncovered back area instead.

The null check still covers a shape that lies fully inside, if DoBoolean returns null for an empty result. Otherwise Area of an empty set should probably be zero, which I still need to check. The comment above the branch also needs rewording to match. A test should pin down three things on a non-rectangular back: a shape fully inside yields zero, a shape half outside yields roughly half its area, and the four-segment path is unchanged.